When a user is serialised to XML, the "perception-frais" element always comes out as "true", even for users who do not collect fees. The element should reflect the user's actual Perception_frais setting, so that users without fee collection are reported correctly in the generated document.

The serialiser writes the "perception-frais" element in the usager type namespace with a conditional on usager.Perception_frais. Both branches of that conditional produce "true", so the boolean is evaluated but has no effect. Any user whose Perception_frais is false is still declared as collecting fees. That is plainly a copy slip in the false branch, not a deliberate default.

The smallest fix is to make the false branch emit "false". I could switch to a general boolean-to-string conversion, but that would give "True"/"False" with capitals, which is not the lowercase xs:boolean form the other branch uses. So I keep the explicit literal strings. The surrounding elements, such as crpcen, nom and type-usager, stay as they are. A test should serialise two users that differ only in Perception_frais and check that the element text is "true" for one and "false" for the other.